The report wizard, report type info and scheduler hand the client-side data source value straight into report requests. The request now expects a differently typed data source, so these call sites no longer line up. Reports should keep building with the selected data source.

In the wizard, the request is built from the report's `CurrentDataSource` and passed as-is, next to the targets, settings, columns and culture names. The request constructor now wants the data source in a different type from the one the client report view model holds. The same mismatch shows up where `ReportTypeInfo` is built and where the scheduler builds a `ReportRequestInfo` from a task's `DataSourceType`. I'll route each call through one shared converter in `Scout.Plugins.Core.Client.Reports.DataSources` rather than casting inline. That keeps the mapping in one place so the three sites cannot drift apart. The wizard also needs that namespace imported, plus `Scout.Infrastructure.Client`.

Edge cases depend on the converter. Every client value must map to a request value, and an unknown value should fail loudly rather than quietly fall back to a default. A test should check the mapping for each value and confirm that a wizard-built request carries the chosen data source. The scheduler's `SchedulingPeriod.OneTime` rename and the RFD sensor filter are separate fallout and need their own check.